The view and sheet actions in the Hub catalog no longer build. Several inputs pass their starting values under argument names that the text and choice input constructors do not have: defaultValue for text inputs and defaultIndex for the detail-level choice. Every action should compile and open with the same starting values as before: "A101", " Copy", "A", and Medium selected.

Today these actions give HubTextInput its initial text with a named argument, defaultValue. The HubTextInput constructor calls that parameter initial, and C# named arguments must match the parameter name exactly, so each of these calls fails to compile. The detail-level HubChoiceInput passes defaultIndex: 1. Its constructor probably calls this selectedIndex, but I still need to check its signature. The other action files are moving the same way, with HubTextInput and HubParamInput taking initial instead of def. So the fix is to use the constructor's names at the call sites. I won't add a defaultValue overload or alias, because that would give the same setting two names.

The values have to stay exactly as they are. The suffix " Copy" keeps its leading space so duplicate names still read "View Copy". The sheet-number pattern keeps required: true. The detail level stays at index 1, which is Medium. The key and label arguments do not change.

A test should build the catalog with HubActionCatalog.Build, as the HubRun helper does. It should then check that these actions' text inputs start with "A101", " Copy" and "A", and that the detail choice starts on Medium. That pins both the names and the values.